When the inventory movements window is opened from the menu, it arrives in list mode. The check that enables editing for the authorized movements then fails, so the user cannot start a movement. Opening it from the menu should go straight to adding a new movement.

Right after the branch combo is bound to dtMovimientosAutorizados, the load code tests DatabaseAcción against Agregar, Editar and Eliminar. Each one is paired with CanAddNew, CanEdit or CanDelete. The menu probably opens this window with DatabaseAcción set to DatabaseList. In that case none of the three branches match, and the form behaves as if the user lacked permission. For this window, the menu entry's purpose is to begin a new movement.

I'll map DatabaseList to Agregar just before that condition. I won't add DatabaseList as a fourth case in the OrElse chain, because code that runs later probably branches on DatabaseAcción too, and it should see a real add. Editar and Eliminar stay untouched. Whether CanAddNew is true still decides access. I still need to check whether the caller reads DatabaseAcción back after load. A test should open the form with DatabaseList and confirm it behaves exactly like opening it with Agregar.